In the other-shop scene's test setup, the menu's first page has no owner's face icon, so tests cannot check that opening the menu shows the visited owner's face. The put-away gauge also is not placed inside its effect pack, so it appears before any dish is being cleared. Both should behave as in the real scene, so tests can check them.

The setup for the other-shop scene builds the menu's firstSubPack with f_sendMessageBtn, nickNameText and shopNameText, but it never creates the face icon image. Opening the menu therefore has nothing to set the owner's sprite on. The put-away gauge is a plain hierarchy object that is probably created elsewhere, and it is never placed under putAwayEffectPack. So its visibility does not follow the effect, and a test cannot tell whether the gauge is shown only while a dish is being cleared. The sales setup has the same gauge problem and is getting the same fix, so both scenes should use the same helper.

I'll create faceIconImage with ui under firstSubPack, active like its siblings, and take its Image component, matching how the text fields are wired. Its visibility then comes from the closed menuPack. I'll call under(h.putAwayEffectPack, h.putAwayGauge) rather than make a new gauge, so the existing reference stays valid. Tests should check that the gauge is hidden before a balloon is tapped, visible mid-clear, and hidden afterwards. They should also check that the face icon is hidden before the menu opens, and that once open its sprite is the same as FaceIconKit.getSprite for the memorized user's faceIconName.